The uninstaller's main-database check looks for a database named 'velrabex2', but the main database is named 'velrabex3'. Because of this, the check reports the main database as not installed and the whole uninstall run stops. The check must find the database that is actually there.

Right now the check queries master.dbo.sysdatabases for name = 'velrabex2'. If the reader is null or has no rows, the run stops, because a missing main or alert database halts everything, while the key database is only skipped. Since the main database is now 'velrabex3', the lookup never finds a row, so uninstalling the main database can never go ahead. The simplest fix is to change the literal in this SELECT to 'velrabex3'. Pulling the name into a shared setting would be tidier, but the name is hard-coded here, so I'll keep the fix as small as possible.

The first uninstall page is also getting checkboxes that store DoConfiguration, DoAlert and DoDbKey. This check may need to respect DoConfiguration, which I still need to look at. I should also search the project for other 'velrabex2' literals, such as drop statements or alert and key lookups, and update any that refer to the main database. A test should confirm that the check finds 'velrabex3' and that a server with only 'velrabex2' is treated as having no main database.